The task editor dialog converts the task's volume and quantity with explicit integer casts when loading them into the volume and quantity editors. If these conversions are unnecessary, they clutter the code and suggest a lossy conversion that may not exist. The loading should assign the values directly, with no change in what the dialog shows.

When the dialog loads a task, it sets edVolume.Value from task.Volume. It sets either edSendOrderQty.Value or edTakePosQty.Value from task.Qty, depending on task.IsAbsolutePos. Each of these assignments goes through an (int) cast. Elsewhere in the client there are similar needless casts, such as casting a combo's Text to string or a SelectedValue to object before a null check. This looks like the same kind of noise.

I want to drop the casts and assign directly. That only works, and only keeps behaviour identical, if the editor Value properties already take the same type as task.Volume and task.Qty. I still need to check those property types. If they differ, the code either fails to compile or quietly changes how the values convert. I would rather have the compiler confirm that the types match than keep a cast that claims a narrowing step. The branch on IsAbsolutePos stays exactly as it is. A test should load tasks with both IsAbsolutePos values and check that the volume and the matching quantity editor show the task's values unchanged.